The selection-change handler and the slot write path wrap values in (int) casts that do nothing, because the values already convert to int. The casts clutter the code and suggest a conversion that never happens. The wanted outcome is the same behaviour with the redundant casts gone.

In onSelectionChanged, the Alt check passes the result of KeyInterop.VirtualKeyFromKey for Key.LeftAlt and Key.RightAlt to DeviceSlot.GetAsyncKeyState through an explicit (int) cast. VirtualKeyFromKey already returns int, so the cast changes nothing. Further down, slotTarget is set from (int)slotNbr. That value is taken before the full-privileges branch, because moduleDidDisappearOnSlot can reset slotNbr to 0. slotNbr probably already is int, or a type that widens to int implicitly, so that cast is a no-op too. I drop both casts rather than changing the declared types of slotNbr or of the GetAsyncKeyState parameter, because the values and types already line up. Touching the signatures would reach other code for no gain.

Nothing about behaviour should change. The Alt test still compares against 0 for both keys. slotTarget still snapshots the slot before the branch that may clear slotNbr, so the later write and hide step keep using the original slot. The real checks are that the project compiles without the casts, and that I confirm GetAsyncKeyState takes an int-compatible argument. An existing test that holds Alt, or that exercises the slot-reset path, should pass unchanged.